The repository method that collects all hierarchies from the explicit domains uses cryptic local names like `ar`, `ta` and `th`, which makes it harder to read than it should be. Give the locals descriptive names, consistent with the sibling repositories, while leaving the behavior exactly as it is.

The method returns the cached `allHierachies` if it is already set. Otherwise it loops over `ModelContainer.Dictionary.ExplicitDomains` and, for each domain, maps every `Hierarchy` through `mapper.Map`. It collects the results into a list, caches the read-only wrapper and returns it. The logic is fine. The trouble is the names: `ar`, `ta` and `th` say nothing, and a reader has to work out from the types that they mean a result list, a domain and a hierarchy. I'll rename them to `hierarchies`, `domain` and `hierarchy`, the same vocabulary I'm bringing into the member and domain repositories so the three read alike.

I'm leaving the misspelled `allHierachies` field alone. It is probably referenced elsewhere, and renaming it would widen what should be a local cleanup. Nothing outside the method changes. Iteration order, caching and the read-only result stay the same, so any existing tests on the returned collection should pass unchanged, with no new test needed.